When an avatar has no waist node, the point that effects and flash-up text aim at can be null. Every consumer of the match-3 avatar target has to remember to fall back to the avatar's own transform. Forgetting it leads to a null reference. The target should always resolve to something valid, so that callers can use it directly and behave the same for every avatar.

Right now `AvatarAttractPoint` just returns `_avatarAttractPoint`, and that can be null when the avatar lacks the waist node. Because of that, each caller repeats the same pattern: test the attract point, then use `_avatar.transform.position` if it is missing. I count three copies: the heal flash-up after a heart tile, `ShowPlayerAttacked`'s flash-up, and `UpdateBuildUp` in the other match-3 class, which reads `_game.Avatar.transform.position`. Any new caller that skips this check would throw. I want the fallback defined in one place, so I'm putting it in the getter. An avatar without the waist node becomes its own target.

I could keep the public property raw and add a separate helper for the position, but then the unsafe accessor stays exposed under its natural name. Moving the fallback into the getter keeps the current behaviour exactly and lets all three callers collapse to `AvatarAttractPoint.position`. The getter now dereferences `_avatar`, so if `_avatar` itself is unset it throws rather than returning null. Callers that test the property for null need checking too, since after this it no longer goes null for a missing waist node. A test should check that with no waist node, the flash-up positions and build-up target come out at the avatar's transform position plus the existing 0.5 vertical offset where one applies. With a waist node present, they should still use the waist.